The GUI test host can't yet type into a text box the way a user does, and it has no way to read back the value the screen holds for a parameter. New configuration and validation tests need both, so they can check key filtering and the resulting parameter values.

The test host already runs delegates on the UI thread, looks up controls by name and has a helper for the shown combo box of a dcComboBoxLabel. Setting Text directly on a TextBox skips any KeyPress handler the page installs, so a test could not tell whether a filter rejects a character. I want a helper that raises OnKeyPress through reflection, since it is protected on Control. If the handler leaves Handled false, the helper applies the character at SelectionStart. Backspace removes the character before the caret and moves the caret back, and any other character is inserted with the caret moved forward. A backspace at position 0 would throw, so tests should avoid that. A short sleep lets pending UI work settle.

For assertions, I read the value through Frame.Screen.DataManager.GetParameterData and return GetControlString(). This checks what the screen will apply, not what a control happens to display. Tests should pin down rejected keys and the stored strings, such as "True" for the auto-adapt flag.